The character-screen tests (list sort and filter, lock, power-up, evolve, sell, terrain skill, party edit) are all skipped. They were written before those screens could be built in the test game. The screens' classes build now, but the tests still fail, so the character flows have no coverage at all. I want these tests running and passing. Each should drive the screens the way a player actually would and check what reaches the server and what lands in the global data. That way, regressions in the character screens get caught.

Every character test is currently marked with `Fact(Skip = Pending)`. The `Pending` string says the tests were drafted before their screens were built, and that they fail now that the classes build. The test bodies guessed at the button names and flows. Now that the real classes exist, I can check each guess against them. The plan is to drop the skip constant, make each test follow the real screen, and leave the assertions alone wherever they already describe the right outcome.

The shared `Home` helper is the first problem. After the title tap and the wait, the game opens on a notice screen. Every later tap on the main button bar would go to the wrong layer. So `Home` itself should close it with a tap on `AS_NoticeMainClass CloseButton`. Doing it in the helper is better than repeating the tap in each test, and the helper's comment should say so. The extra-materials loop stays as it is.

The other failures come from steps that do not match the screens:

- **C1:** `AS_SortMenuClass` is a menu the player has to open first, from `AS_CharacterListMainClass SortTitleButtonClick`. The sort and element-filter taps only take effect after the menu is closed with `CloseButtonClick`. The expected UID order and the fire-filter check stay unchanged.
- **C3:** there is no separate upload class to tap. The lock list seems to be sent when the player leaves for home, so after `LockButton` the test should tap `HomeButtonClick` and wait. The assertion stays that `as_update_char_lock_list` carries 502.
- **C6:** the dialog's handler is spelled `OKButtonClick`, not `OkButtonClick`.
- **C8:** the terrain-skill exchange posts the material as `food0`, not `foodUID`. That is probably because the request allows more than one food slot.
- **C9:** the party screen picks a slot with `SlotBtnDown3` and then calls `MemberChange` with no argument. The check on `charUID[2]` still matches the third slot.

C4 and C5 need only the skip removed, as long as their steps already line up with the real screens.

Some of the failures are not in the test file at all. The list and sell screens load the characters' box icons, and various screens play sound effects. Unless the test resources know about those, the loads will fail. So the scene setup should register `CharBox/Box_` as `Texture2D` and `Sound/` as `AudioClip`. Registering textures covers the places that load icons without a type and cast them to `Texture`. Other fixes outside this file may be needed too. I'll find them by running each unskipped test and following its first exception.

I considered bending the screens or the harness to fit the drafted test scripts, for example by adding an upload class or accepting both spellings of the OK handler. I'm not doing that. The tests are meant to pin down how the real game behaves, so the scripts should follow the screens, not the other way round.

For edge cases, C1 still asserts that `Engine.Exceptions` is empty. That will catch any asset or menu path that throws during sorting. C3 relies on the lock upload firing on the way home. If it turns out to be deferred further, the wait may need to be longer, not a different tap. C9 depends on `SlotBtnDown3` mapping to index 2 of `partyData[0].charUID`, so that mapping is worth confirming before trusting a pass.

Once the tests pass, each one pins down a specific result:

- the posted fields: `charUIDList`, `food0`, the confirm `timestamp`, and the party and lock lists;
- the global data afterwards: the sold character is gone, the locked flag is set, and the party slot is filled.

Together these give the character flows real regression coverage.